The user account status a client reads from the server carries no age-verification state. It has the required and completed flags, but nothing about whether a check is pending or unavailable where minors are disabled for the user's location. Clients need that state to show the right verification flow.

Today the UserAccountStatus flatbuffer accessor reads three fields: VerifyAgeRequired at vtable offset 4, VerifyAgeCompleted at 6, and Standing at 8. Standing is an sbyte enum that defaults to AccountStanding.Good when absent. A server that sends a verification state has nowhere to put it in this table, so the wrapper in the Highrise namespace can't expose it either. I'm adding a fourth accessor at offset 10. It reads an sbyte and casts it to a new VerificationStatus enum (notChecked, pending, minorsDisabledForLocation), the same way Standing is read.

When the field is missing, as with older payloads, offset 10 is zero and the accessor should return notChecked, the enum's default. I'm not widening the two bools, because they can't express "pending" or "location-disabled". The Highrise wrapper copies the new field in its constructor. Its Equals probably needs a look so the new field is compared too. A test should check that a buffer without the field yields notChecked and that each written value comes back intact.